After winning a story stage, the chapter's star count and its opened stages stay stale until the game restarts. Stars just earned and the next stage don't show, so star rewards can't be claimed and the next stage can't be picked. The chapter should show what the server now holds.

When a story fight ends, RaGameOver syncs the user data and sets isFirstChallenge. It then calls TakeNumCost and UpdateStage with the stars won, and shows SinPveWinPage. RiskState keeps a per-story cache in StroyInfos, and nothing here clears it. So the chapter page probably redraws from the old entry: old stage stars, old opened stages, old star total. A minimal fix is to drop this chapter's entry, looked up through m_stage_dic[CurrentStageID].story, before UpdateStage runs. The next time the chapter opens, it then asks the server again. I prefer that to patching the cached stars and unlocks by hand, because the server already works out both, and a hand patch would copy its rules.

UpdateStage moves CurrentStageID on to the next stage, so the remove has to run before it. For the same reason, SinPveWinPage.OkB has to read LastFightStageID when it checks lots; otherwise it looks at the stage that comes next. A test should pin down that after a three-star win, reopening the chapter shows the new stars and total, and that the award can then be claimed.